The check for whether any lounge character entry is listed in shop mode gives wrong answers. It skips each character's first entry, and it reports true when nothing matches. Shop-mode detection should look at every entry and report false when none qualifies.

The method walks `loungeCharactersPerLobby.Characters`. For each character it runs an inner loop over `Entries`, and that loop starts `k` at 1. A comment even admits the first entry is never checked against `LoungeMappingListedInShopMode`. So a character whose only shop-mode entry sits at index 0 is missed. Worse, after the loops and the catch, the method falls through to `return true`. Any lobby with no matching entry, and any run that hits an exception, ends up reported as in shop mode. Meanwhile the early exit for the invalid case already returns false. The early `return true` inside the loop is the only place a real match should produce true.

I'll start `k` at 0, delete the misleading comment, and change the final return to false. The exception path then also yields false, which matches the early-exit case. Tests should cover a character whose only shop-mode entry is at index 0, which should give true. They should also cover characters with no shop-mode entries, which should give false. An empty list of characters should give false too.